The "card 1/2/3" commands in the scripted driver are accepted whenever a game is running, even when no cards are on screen. This lets a script click a card that isn't dealt, which closes and resumes the game. Card clicks should only be accepted while the card choice is actually showing.

Right now each "card" case is guarded only by game, so Button1, Button2 or Button3 on Scenes.select fires at any moment in a game. That includes a paused game with nothing dealt. A test currently asserts exactly that behaviour: after "pause" then "card 1", timeScale goes back to 1 and the status shows only the starting flag throw. That is a player action the real game never allows, because the buttons exist only while the cards are up.

I'll compute a cards flag next to game and stick. It is true when in a game and Scenes.ui.selectUI.state is "appear", which I take to span SelectCard until CloseCard. I still need to confirm that in the UI code. The three cases will use it, so a card command outside that window falls through like any other unmatched command. The test that pins the old behaviour has to go. A useful replacement would check that "card 1" while paused leaves timeScale at 0, and that it still works after cards are dealt.